Two quick config changes to the main page title can reach the panel in reverse order, so the panel ends up showing an older title than the driver holds. Panels should always get cached values in the order they were cached, so the last title wins.

Today the push path in the ToDoList code takes the lock, skips the push when the cached key for the id is unchanged, stores the new key in _last, and sets property.Value. Then it leaves the lock before calling _notify. The comment says this is so a slow panel callback cannot block other pushes. That gap is the race. A first push can update the cache and drop the lock. A second push can then cache and notify. After that the first push's notify arrives last, and the panel keeps the stale title while the cache holds the new one. I'll move the Registered check and the _notify call inside the lock, so the cache order and the notify order match. That gives up the non-blocking goal the old comment stated. A slow callback now holds up other pushes, which is the price of ordering. A reentrant callback that pushes again on the same thread probably still runs straight away if the lock is a reentrant monitor. I still need to check which lock this is.

The test hooks Controller.PropertiesChanged. When it sees "Party" it starts a second thread that configs "Groceries" and waits at most 300 ms for it, so that thread is in flight while the panel is still handling the first title. It records the last mainPageTitle the panel saw, joins the second thread, and asserts that the title equals driver.Get("mainPageTitle").